Setting RenderingCallback on the overlay manager has no visible effect today. The value is stored, but ShowOverlay shows the surface without ever calling it, so callers cannot draw the overlay's contents. Showing should give a set callback a chance to fill the surface first.

Right now the RenderingCallback setter only stores the delegate in RenderingCallback_. The native OverlayManager struct has no field for a callback. Module1.ShowOverlay just calls OverlayDevice.ShowSurface with the surface and the show flag, so the callback never runs. I'll add an unmanaged Cdecl function-pointer field to the struct and a SetRenderingCallback function that sets it. The setter passes Marshal.GetFunctionPointerForDelegate(value), or IntPtr.Zero when the value is null. The managed side keeps the delegate in RenderingCallback_, which is probably what keeps that function pointer alive. ShowOverlay then calls the callback with the surface and a zero user-data pointer before ShowSurface. It does this only when showing, when a callback is set, and when a surface is held.

The test pins down several things. It runs Reset(4, 2) and sets a callback that writes 4×2×3 bytes. One ShowOverlay should produce exactly one call, with IntPtr.Zero as userData, and OverlayDevice.ShownSurface should hold the bytes the callback wrote. Hiding the overlay, then clearing the callback and showing again, must not add any calls.